Loading the episode select scene ("SceneEpiSelect") fails: instead of setting up the episode selection screen, scene setup treats it as a numbered episode and breaks. The menu should open and set up normally, while episode scenes keep loading as before.

Right now the scene dispatcher checks name.StartsWith("SceneEp") before any other name. "SceneEpiSelect" also starts with "SceneEp", so it goes into the episode branch and int.Parse(name.Substring(7)) gets "iSelect". That throws a format exception. The exact-match branch that calls EpisodeSelect() further down is never reached.

Moving the exact comparison for "SceneEpiSelect" ahead of the prefix check is the smallest fix. The order of the if/else chain then encodes that the specific name beats the general prefix. I could instead use int.TryParse on the suffix, or tighten the prefix test to require a digit. Either one would spread the special case into the episode branch, and an unparseable episode name would be skipped silently. Real episode names like "SceneEp4" still parse as before, and the remaining branches keep their order. A test should load "SceneEpiSelect" and confirm it reaches the episode selection setup without throwing. It should also load a numbered episode scene and confirm it still goes to Episode with the right number.